The flight phase of the resource zoom animation in ResourceZoomer is hard to follow. The locals for when the flight toward the pivot begins and how long it lasts are called `lateTime` and `endTime`. `endTime` is actually a duration, not an end time, so a comment is needed to correct the name. The swing and bounce helpers also carry dead temporaries: a bounce term that is always zero, and a variable that is returned straight away. I want this code to read clearly, with no change to how the animation looks or moves.

In the non-bounce branch of the per-instance update, the code computes `lateTime` as `instance.StartTime + instance.BounceDuration`. That is the moment the bounce finishes and the flight toward the pivot starts. It then computes `endTime` as `instance.EndTime - lateTime`, which is the length of the flight. These two values feed several places. They normalize the swing time passed to `GetSwingAt`, both when the previous swing is subtracted and when the current one is added. They give the elapsed time and total duration to `Easing.StatefulPowerIn`. They also bound the `Mathf.InverseLerp` that drives the `PowerInOut` blend when `referenceCamera` differs from `uiCamera`. The math is right. Only the names mislead, and the explaining comment exists because `endTime` does not mean what it says.

I plan to rename the two locals to `flightStart` and `flightDuration` and keep every expression the same. That lets the comment shrink to one line saying the flight starts once the bounce ends. I also considered computing the flight's true end time and subtracting inside each expression. That would add arithmetic at each use and open the door to mismatches. Since every consumer wants a duration, naming the duration honestly is the smaller and safer change. I need to update all the uses together, including the `+=` of the swing near the end of the branch, which sits well after the easing and camera code.

`GetSwingAt` builds `bounceAt` as `Vector3.zero` and adds it to the sum. Dropping it leaves the returned vector identical, because adding zero changes nothing. `GetBounceAt` assigns the result to `stretch` and returns it on the next line. I'll return the expression directly and keep the comment about the -4/11 lerp offset. `GetBounceXAt` is not part of this cleanup.

As for edge cases: if `EndTime` equals `flightStart`, the division and `InverseLerp` get a zero duration. That was already true before the rename, and I'm not changing it. The order of floating-point operations stays the same, so results should match bit for bit. The subtract-then-add pattern around the swing also stays intact, with the previous frame's offset still removed using `prevTime` and the same normalization. All of the renamed identifiers are locals, so nothing outside the method should be affected, but I'll still search for any other `lateTime` or `endTime` left in the file.

A test should pin down that the visuals' positions over a full zoom are unchanged. One way is to sample `instance.Visuals.position` at fixed times across the bounce and flight phases, in both the same-camera and different-camera paths, and compare against recorded values. `GetSwingAt` and `GetBounceAt` could also be checked directly at timeN values of 0, 0.5 and 1 against their prior outputs.